The monthly attendance window has three problems. Tapping check-in in a freshly opened window before the server's time has arrived still claims a day. A window closed and reopened on a later day keeps its check-in button disabled. The same month a year later carries the old count over instead of starting again from zero. Check-in should follow the server's date, and the board tests should hold that behaviour.

In AttendanceMonth, ShowMonthAttendanceEffect checks only GetIsDifferentDay before it saves a day. Before the server's time comes in, m_day is still 0, and that probably counts as a different day, so an early tap claims one. RefreshAttButton can only turn the buttons off and nothing in the class turns them back on, so a reopened window stays locked after midnight. RefreshMonthStatus clears the count when the stored month differs, but it never compares the year. My fix is to require m_day != 0 before claiming, set both buttons' interactable straight from GetIsDifferentDay on every refresh, and also compare m_year with GetLastYear. I prefer this to adding re-enable calls at the open and show paths, because the refresh already runs there and now decides the state both ways.

The board tests need to pin each case down. A tap on the button of a newly opened window before the server answers has to leave the month count at 1, GetLastDays at 10 and the gold unchanged. After the server clock moves to the next day, reactivating the canvas and calling TryShow on AttendanceMonth must make the button interactable again, and a tap must bring the count to 2. Last, with the clock moved to the same month a year later, the shown month count must read "0". The test should wait on the button becoming interactable instead of assuming the server has already answered.